Two places in the marker export code build clip info for the host and hard-code 260 both for the file name buffer size and for how many path characters are copied into it. That number is a second copy of the size the clip info structure expects. If the two ever differ, the buffer no longer matches what the host reads. The buffer size and copy limit should come from that one definition.

In both marker loops the code creates a `ClipInfo` for each entry of `m_selectedMarkers`. It allocates `fileName` as `new char[260]` and copies the clip path into it with `fp.CopyTo`, capped at `Math.Min(fp.Length, 260)`. If `FullPath` is null or the file does not exist, it falls back to `ProxyFullPath`. The literal 260 appears four times and is tied to the structure's fixed-size path field only by convention. The field is probably marshaled with a fixed size for the host, so a mismatch would give the host a wrong-sized array or cut paths at the wrong length. I plan to use `ClipInfo.MAX_PATH` for both the allocation and the copy cap. That way the buffer and the limit always follow the structure. Adding a local constant in this class would only move the duplication somewhere else.

`ClipInfo.MAX_PATH` needs a check before I rely on it. It must be accessible from here and equal to the marshaled size of `fileName`. If it is not, I have to make sure it exists with that value. Behaviour should not change as long as it is 260. Paths at or above the limit still fill the buffer with no terminator, as the existing comment says. The same comment still refers to 260 characters. A test should check that the allocated `fileName` length equals `ClipInfo.MAX_PATH` and that a path longer than that is copied only up to that length.